The hanging bridge barely reacts to its ropes. Rope forces move the nodes far too weakly, so the bridge sags and springs back sluggishly and drifts around for too long. Rope forces should push the nodes with their intended strength, and motion should settle down quicker.

In HBNODE, velocity is kept in units per frame. Each frame the rope force is turned into a velocity change as force * (DT * DT / m), where m is mass plus mass2. After that the velocity is multiplied by DAMP, which is 0.95, and then added to the position. The trouble is the extra DT in that scaling. Acceleration over one frame of 1/60 s should add force / m * DT to a per-frame velocity. Because of the second DT, every rope impulse comes out 60 times too weak, and that is why the bridge looks limp.

I'm fixing the formula itself instead of raising the rope stiffnesses to make up for it, because the bug belongs to the integration, not to the spring values. With forces 60 times stronger, the old 0.95 damping would likely let the bridge oscillate for too long, so I'm lowering DAMP to 0.9. I'm also updating the class summary so it states the per-frame update and the 90% damping. The guard for m > 0 stays as it is, so a node with zero total mass still gets no force applied. A test should check that a single frame with a known force and mass changes velocity by force/mass·DT·0.9, and that a fixed point does not move. Rope stiffness values elsewhere probably need a look, in case they were tuned to hide the weak forces.